Animated sprite data cannot be used from gameplay code or tests as it stands. An animation's Name can be assigned, but the value is thrown away and cannot be read back, so looking an animation up by name never works. The class also fails to compile against the current shared library. I want names kept and readable, lookups by name working, and the class building cleanly.

AnimatedSpriteData is a sealed class with an Animation type whose Name property has only an empty setter. Anything assigned to it is lost, and nothing can read it. The new companion code resolves animations by reading each animation's name, and the tests build animations with Name = "neutral" or "hit", so these lookups would always fall through to the first animation. I will give Name a getter and make the setter store into the name field, which the companion code probably already reads. The class also has to become partial, because the name lookup, the hash lookup and the frame-plus-drawing-command helper live in a separate file alongside it.

CommonLib is now a namespace, so CommonLib.diagnostics in the xmas-egg check no longer resolves. The companion file already calls Common.diagnostics, so I will use that here too. The cached _mainHurtBox is cleared in two places with (Fix)0. I will use default there instead, so the reset is the field's zero value whatever its declared type is. That covers both the not-found path and on_root_asset_modified.

A test should assign Name on an Animation, read it back, and check that lookup by name returns the matching index. An unknown name should give the first animation.